Starting a new calculation does not clear the pile moments about X and Y left from the previous one, so old values can leak into the next result. Also, when the routine exits early after selecting the reinforcement option, some control-check flags stay set and affect later runs. Each run should start clean.

The reset block near the top clears a long list of per-run state: text buffers, the ssvaya and res strings, dspop, and the isv_d/isv_k counters. The fields _pileMomentX and _pileMomentY are not in that list, so whatever a previous pile calculation stored there survives into the next one. The cheapest fix that matches the existing style is to zero them in the same block, next to the other resets, so they cannot be missed on any path that passes through it. I still need to check that nothing reads those fields before this block runs.

The second problem is the early exit after Combo10.SelectedIndex is set (and mirrored on MainForm when iarm_sva is nonzero, with Picture1_Click possibly invoked). That path leaves through Exit Sub without clearing b_contr_rasch_plita, b_contr_moment and b_contr_rqn_epuri. These flags probably mark checks that are in progress, and if they stay True a later run can take the wrong branch. I will set all three to False just before Exit Sub. I will not move the clearing into a shared exit point, because the rest of the routine's control flow is not clear enough to restructure safely. I also need to look for other Exit Sub paths that leave these flags set.

A test should run a pile case, then a case without piles, and confirm the moments read zero. It should also trigger the early-exit branch and confirm all three flags are False afterwards.